The UI test helpers build a bare UI root with no camera under it. Views made for tests therefore live in a scene that has no UI camera, unlike the real game, and any test touching input or camera-dependent behaviour cannot run faithfully. Tests need a fresh scene with a UI root that carries its camera and has the screen tap installed, so they match how the game sets up its UI.

Right now CreateView in UiTests does three jobs. It resets the engine, installs NGUIScreen, and creates a plain "UIRoot" GameObject with a UIRoot component. Only then does it instantiate the placeholder prefab beneath it. Nothing in that scene has a UICamera. Anything that routes taps or touches through the camera probably finds nothing, and the setup is also locked inside CreateView, so a test that wants a root without a view has to copy it. I'll pull the scene setup out into its own helper that returns the UIRoot. That helper resets, installs the screen, makes the root, and parents a "Camera" child carrying UICamera. I use SetParent with worldPositionStays false so the child sits local to the root. CreateView then just calls the helper and instantiates the prefab under root.transform as it does today.

I'm choosing a separate helper over an extra parameter on CreateView because other tests, probably in files I still need to check, want the root and camera without a prefab. They also need the generic collections import. A test should pin down two things: a created view has a UIRoot ancestor with a UICamera child, and each call starts from a reset engine rather than reusing an earlier root.